The spectrum's horizontal scale in normal (non-Expand) mode changes with the window's current width. If the user narrows or widens the spectrum window, or Mono lets it grow past its maximum size, the plot and copied pictures come out at a different scale. The scale should follow only the m/z span and the panel's designed size.

Today, outside Expand mode, hmult is the panel width less 85 pixels of margins, divided by the span Int(GXmax) − Int(GXmin) + 2, with a floor of 1. Panel1.Width is whatever the form happens to be at that moment. On Mono the form can grow beyond its MaximumSize, and the user can shrink it, so the same spectrum gets different scales. A wide span then fits a widened panel, and the horizontal scroll bar does not engage unless even 1 pixel per unit overflows it. The copied picture's coordinates also shift. I'll use the panel's designed width of 424, which leaves 339 after the margins, so hmult depends on the data alone. The floor of 1 stays, and the HE = 1 branch below 2 pixels per unit is unchanged. I also need to fix the comment, since it claims a 20-pixel spacing that the code does not enforce.

A test should plot a wide span (about 40 to 900) and then narrow Form7. The scroll bar should then be enabled, and moving it should shift PictureBox1.Left to match. After LoadData the scroll bar should go back to disabled. The copied metafile's axis and peak coordinates should match hmult.